The add-in's source files have built up `using` directives for namespaces they no longer reference, among them several SolidWorksFeatureTreeExtractor namespaces in a core add-in file. These create compiler and IDE noise, hide real dependencies between projects, and make later refactors harder. The files should carry only the imports they actually need.

This file, in the `Vellafen.AddIn.Core` namespace, imports five `Vellafen.ContextPipeline.SolidWorksFeatureTreeExtractor` namespaces: Access, Core, Extractors, Parsing and Validation. None of them appears to be used in the body anymore. The same pattern runs through many files under Bridge, DynamicContext, Concepts and Drawings. Some of the imported namespaces, such as `GeminiContextPipeline` or `Vellafen.AddIn.Core.Agents`, may no longer exist at all. Leftover imports like these suggest a coupling to the extractor that the code does not actually have.

I am taking the five extractor imports out of this file and doing a matching sweep elsewhere, instead of suppressing the warnings. Deleting a directive is only safe if nothing still resolves through it, including extension methods and type names that two namespaces share. Before removing each one I still need to check that no type or extension call relies on it. The main test is that the solution builds cleanly. Behaviour should not change.